The Veeder-Root TCP reader reports values that are slightly off. A tank holding 1500 shows 1499.99622, 1234.5 shows 1234.50366, and a water level of 0.01 shows 0.0099968. The serial reader has the same fault. The readings should match what the gauge actually sent.

Two other problems make the service hard to trust. If startup fails, nothing is recorded anywhere. If one reply fails to parse, polling can stall instead of moving on to the next tick. A timer tick and an incoming reply can also run at the same moment and trample the shared per-tank state.

ConvertBinaryStringToFloat decodes the eight hex digits correctly into sign, exponent and mantissa. It then rounds both 2^(e-127) and 1 + m/2^23 to five decimals before multiplying them. That rounding causes the drift. For a value of 1500, the mantissa factor loses digits that are then multiplied by 1024. For 0.01, 2^-7 is cut to 0.00781. I'm dropping both Math.Round calls and multiplying the exact factors. Rounding the final result instead would still be an arbitrary loss, and a float already carries its own precision. An exponent of 0 needs an explicit case: the old rounding quietly produced 0 there, and without it 2^-127 would leak through. I make it 0 outright, so subnormals read as zero, as before. The serial class gets the identical decoding fix, so both transports agree.

The constructor's bare catch hides configuration errors completely. I want it to log ex.Message and ex.Source through textLog.WriteErrorlog, with the serial class's label written without its diacritics. The catch in DataReceived is also empty. From the surrounding comments, the timer is probably held off while a reply is pending, so a swallowed parse error can leave polling stopped. Setting TimerScan.Enabled back to true in that catch lets the next tick carry on.

ScanInterval runs on a timer thread, and DataReceived runs on the socket callback. Both touch CurrentTank, CurrentCommand and the buffers. Marking both methods MethodImplOptions.Synchronized serialises them on the instance. A private lock object would also work and is tidier, but the attribute keeps the change small and matches what I'm doing in the serial class. Tests should pin the exact decoded values: 1500, 1234.5, 0.01, 900 and 2000.25, over both TCP and serial.